The device list only shows instruments that the current hardware detection finds over Ethernet and USB. Older instruments on the GPIB bus, such as the SX8 switch, never show up after a refresh, so they cannot be connected from the dashboard. A device added by IP address also drops out of the list: it is reported as found but never kept, so a later refresh forgets it and adding the same address again does not recognise it. Refresh should list legacy GPIB instruments alongside the others, and manually added devices should stay in the list.

Right now HardwareManagerService has only an IHardwareDetectionService. A refresh pings the already-known devices and runs DetectHardwareAsync for Ethernet and USB at the same time. It waits for both, then merges the results into the device list. Nothing looks at the GPIB bus, so an SX8 can never appear. Separately, AddDeviceManuallyAsync first returns any existing device at that address as DeviceAlreadyExists, so it relies on devices. But when detection succeeds it only sets Success and hands the device back. Its doc comment says as much. The result is that the duplicate check never fires for a manually added device, and the refresh bookkeeping never knows about it.

I'll inject a LegacyHardwareDetectionService into the constructor next to the existing service and start its DetectHardwareAsync together with the other two tasks. All three go into Task.WhenAll, and the legacy results are appended to the new devices with Concat. That keeps the legacy path apart from the IHardwareDetectionService contract, which is built around connection types, so GPIB doesn't have to be pushed into EConnectionTypesToDetect. It also means the existing remove-then-merge logic applies to legacy devices unchanged. Every caller of the constructor has to change, and that probably includes DI registration and the tests. For the manual add, I'll add the device to devices on success and update the doc comment to match.

The tests should check three things. First, that a refresh over the simulated stubs lists the SX8 at bus address 5 with serial 80001 next to the simulated OSX, OPM, OVA, XCS and RLM. Second, that the SX8 connects and reads its modules. Third, that a manually added IP survives a refresh and a second add of the same address reports that it already exists.